Disabling a button through the shared UI helper also overwrites its Image colour, tinting it to a faded white. This clobbers any custom colour the button's image had and fights with the Button's own disabled-state transition. Enabling or disabling should only toggle interactivity and leave the image colour alone.

EnableButton sets button.interactable and then, if the button has an Image, forces image.color to Color.white when enabled or to BUTTON_DISABLE_COLOR (white at 0.3 alpha) when disabled. So any button whose image uses a non-white tint loses that colour the first time it is toggled, and re-enabling does not restore it. It also layers a second dimming on top of whatever the Button's transition does for the disabled state. Saving and restoring the previous colour would work, but it adds hidden state for something the Button component already handles through interactable. So I keep only the interactable assignment and drop BUTTON_DISABLE_COLOR.

Before deleting the constant I need to search the project for other uses of BUTTON_DISABLE_COLOR. Buttons that relied on the forced fade may now need their disabled colour set in the prefab. A test should check that toggling EnableButton changes interactable and leaves a custom image colour exactly as it was.